Group-type checks across the Protocolo module compare CO_TIPO_GRUPO against bare numbers: 1 means a package and 7 means a seal. Only nearby comments explain these values. Every check should instead use the shared named group-type values, so readers can see the meaning and the numbers cannot drift apart. Behaviour must stay exactly the same.

In this Documento view, two places treat group type 1 as "package". The first is the Any check that decides whether to prompt. It looks for a link with no DT_REMOCAO, a non-null TB_AGRUPADOR and CO_TIPO_GRUPO == 1. The second is the Where…SingleOrDefault that fetches the existing active package link. I want both to compare against TipoGrupo.PACOTE, cast to int because CO_TIPO_GRUPO holds a number. The predicates otherwise stay exactly as they are, so no behaviour changes as long as PACOTE is 1. Other views are getting the same treatment, including LACRE in place of 7.

Here I can probably use TipoGrupo directly, as the other Documento view does. Some other files need a TipoGrupoEnum alias because a ViewModel.TipoGrupo member would clash with the name. I still need to check that this file imports the enum's namespace and that nothing else in scope is called TipoGrupo. A test should pin PACOTE to 1 and LACRE to 7. It should also confirm that a document with an active package link still skips the prompt, and that one without such a link still gets it.